The sheet helpers can fetch a single cell by its column's label, but not a block of cells between two labelled columns. Code that needs a labelled range, such as locking a row's cells, has to fall back to raw column indexes. Labelled ranges are wanted so callers stop depending on column positions.

Today the extension module has one CellX, which looks up sheet.Columns(label).Index and returns sheet.Cells(row, index). The Spread Cells indexer also takes a four-argument form (row, column, row2, column2) that returns one Cell covering a block. The new tree-writing code in frmDoctorRecords still calls sh.Cells(r, 0, r, sh.ColumnCount - 1) to lock a row, and it probably needs labelled spans like this in other places. I am adding an overload of CellX with the same name that resolves both labels and passes them to that four-argument indexer. Keeping the name keeps call sites uniform. A separate range helper would split one idea across two names.

An unknown label fails the same way in both overloads, because each one does the same Columns(label) lookup. The overload does not check that the corners are in order. That matches the raw indexer. A test should confirm that the returned Cell spans from the first labelled column to the second. It should also confirm that a value or Locked set through the range reaches every cell in it.